The PlayerController moves the character at the square of playerSpeed rather than at playerSpeed, so a speed of 2 gives four units per second. The camera rotation it keeps between frames should also track angles that are easy to adjust and clamp. Walking and looking should respond as configured.

In the movement code, the input vector is built from horizontalInput and verticalInput and then multiplied by playerSpeed twice before Time.deltaTime. The effective speed is therefore playerSpeed squared. That is wrong for every value except 0 and 1, and it probably slows a character down when the value is below 1. The fix is to drop the duplicate multiply. Dividing elsewhere would only hide the mistake.

The camera state newCameraRotation starts as a Quaternion copied from playerCamera.rotation. I want to store it as a Vector3 of euler angles taken from playerCamera.eulerAngles. The code that updates it probably accumulates pitch and yaw from input and clamps pitch with playerCameraClamp. Doing that per axis is much simpler on euler angles. I still need to check each place that reads or writes newCameraRotation, and convert with Quaternion.Euler where a rotation is assigned. I also need to look at how the clamp treats angles above 180, because eulerAngles reports a 10 degree downward tilt as a positive angle and an upward tilt as something near 360.

A test should pin two things. Over a known time with full input, the player should move playerSpeed times that time. With no input, a camera that starts tilted 10 degrees should stay at its initial orientation.